Add test coverage for starting a follow-up from a customer's file. Opening a follow-up (for example, to call) should land on the late-payments page with that customer's panel open, whether or not she is already late. It should show her details, the call note kind, a way back, and let her case be opened.

The shell can open a follow-up from a customer file, but nothing pins down what the late page does when it is reached that way. There are two cases. If the customer is already late, her row exists in the list and the panel should use it. If she is not late yet, she is not in Items, and the panel probably has to be built from the file's own figures. I want one theory that covers both rather than two near-duplicate facts. Seed ids 2 and 3 of group 8 give one late customer and one not yet late, and the listed flag asserts whether she appears in Items.

The test signs in and calls OpenFollowUp with a CustomerFile and call: true. It then checks that Page is a LateViewModel and waits until it is not busy and Current and Data are set. The assertions are: Current is the right customer, HasPanel, NoFile and CanGoBack are all true, and NoteKind is "call". Finally, running OpenCaseCommand should load a File whose CustomerName matches hers. If the not-late case fails, the view model needs a fix, not the test.